The UI test suite is not reliable when several sessions run in one process. The test for a refused wrong password passes alone but hangs after an earlier session, because the refusal message is never answered, so it has been skipped. The cause is in how tests tear down the main window. A late server reply can raise a message box on another thread, and that box keeps the main window disabled while the test closes it. Each test should leave the process clean so the skipped test can run again.

Today each test's Finally block closes the main window inside RunAnsweringDialog with a lambda that calls lfrmMain.Close() and returns True at once. The window is never disposed. Other tests close it differently: the settings test uses RunClosingDialogs, and the screen-close test calls Close directly before disposing its timer. If a late reply raises a message box on another thread, the main window can still be disabled when Close runs. A box that opens while the session's threads shut down then has nobody to answer it. The leftover state probably affects the next test, which would explain why the wrong-password login only hangs after another session has run.

I'll add one shared teardown, CloseMainWindow, and use it everywhere. It waits up to 10000 ms for pfrmMain.Enabled, then closes. It keeps the answering loop alive for another 500 ms by waiting on a condition that is never true, so boxes raised as threads end still get answered, and then it disposes the form. Putting this in one place stops the copies from drifting apart again. The screen-close test's own timer closed any visible modal form, and that could close the wrong form during teardown. I'll restrict it to frmMyMessage and MessageBoxForm and dispose it before calling the shared close.

Edge case: if the window never becomes enabled, the wait simply gives up after its timeout and Close is still attempted. The asserts after the Finally block, that gobjHBThread and gobjReceiveSocket are null, have to keep holding. The real check is removing the Skip from WrongPasswordIsRefusedWithTheServersMessage and having the full suite finish without hanging.